Requests that a web page sends to the local com server reach the application's named pipe without any application name. The NorvaVia app serves several components on one pipe, so it cannot tell which component a request is for. Today the page would have to add that name itself. The server should tag each forwarded request with the name of the application it was routed to.

Today the request handler sends the page's data to the pipe client exactly as it arrived, in `client.Send(Encoding.UTF8.GetBytes(data))`. The old NorvaVia test wrote "lcs-application-name" into its pipe message by hand. A real page request through the server has no such field, so commands sent to norvavia never reach the right component. The server already knows the target from `applicationSettings.ApplicationName`, so it should stamp the name there. I'll use the existing `MilarenComponent.AddComponentNameToRequest` helper instead of building JSON by hand here. I still need to check how that helper treats a body that already carries the field.

For tests, the consent test should assert that the message reaching the pipe has "lcs-application-name" set to "norvavia". The NotFound case in `RequestErrors_AnswerWithStatusAndJson` moves from boxsmartcard to norvavia. The NorvaVia test now expects boxsmartcard to answer with UnknownCommand, so it is probably served by that app now. The NorvaVia test itself should go through `WebServer` over HTTP to prove the whole path works.